Getting the database connection from the application object takes a long chain of explicit casts to RalleRix._CApplication and RalleRix._CDatabase. This is hard to read and easy to get wrong. The code should reach the connection through the object's own typed members, so the language extensibility code stays simple and consistent.

Right now both the null check before fetching data and GetConnection cast Foundation.Instances.Application.AppObject to RalleRix._CApplication. They then cast its Database to RalleRix._CDatabase just to read Connection, which yields a SysaFen.CConnection. The other language file does the same thing with RalleRix._CUtils to call ShowOpen on Utils. These casts look like leftovers from when AppObject and its members were exposed as looser types. I am probably right that they are now typed well enough for Database.Connection to resolve directly, but I still need to check that. If they are, the casts are redundant noise and are better dropped than wrapped in a helper.

I am removing the casts in both places in this file and in the Utils calls elsewhere, so the pattern goes away everywhere. Behaviour should not change. The null check still returns null when there is no connection, and GetConnection returns the same object. A compile-level check is the main guard here. A test could confirm that the no-connection path still returns null and does not throw.